In the weapon shop, after looking at a gun I already own, pressing "next" to reach a gun I don't own still shows the Play button next to Buy. The shop should show only Buy for unowned guns, so players can't appear to play a gun they haven't bought.

For the second, third and fourth guns, the branches in weaponSelection that show a gun activate its weaponsAnim entry and toggle the Buy_1/Buy_2/Buy_3 buttons, but they never touch Play. Whatever state Play had from the previous gun carries over. If the previous gun was owned, Play stays visible on a gun that needs buying. The fix is to switch Play off in each of those branches next to the Buy toggles. It probably belongs inside the not-owned path, so an owned gun can still turn Play on. I'd rather reset Play explicitly per branch than hide it globally before the switch, which would risk hiding it for owned guns too.

The existing browsing test never starts from an owned gun, so it can't catch this. I'll pass each case the PlayerPrefs key of the preceding gun, wrapping from "gun" back to "gun3". I'll set that key, run a frame, and assert Play is active before pressing nextB. The existing assertions after the press then pin down that the new gun shows Buy or Play correctly.